Two bugs in the ClassE decorations code. First, when a gate list starts at a nonzero first gate index, leads that point at the upper gates are never fed by those gates. Instead they fall back to their referenced tag, even though the index is in range. Second, the enabled-outputs bitmask is wrong for output ordinal 31: it sets many high bits instead of bit 31 alone. Both should give the gate and bit the comments describe.

When wiring leads to gates, the code checks `lead.Lead.GateIndex < this.gates.Count` and `GateIndex >= firstIndex`, then indexes `this.gates[GateIndex - firstIndex]`. The upper bound compares the raw index, but the lookup uses the offset index. With FirstGateIndex 2 and GateIndex 5, the comment expects gates[3]. With four gates, though, 5 < 4 fails and the lead stays unfed. I will compare `GateIndex - firstIndex` against the count so the bound matches the lookup. The lower bound stays as it is. A test should pin down that the last valid offset index gets fed and that the index one past it does not.

For outputs, `1 << output.Ordinal` is a signed int shift. At ordinal 31 it produces a negative value, and casting that to ulong sign-extends it, setting bits 31 through 63. Shifting `1u` instead keeps the value unsigned, so the cast gives exactly one bit. The >31 path with its extra `<<= 32` and the comment both keep working, and I reword the comment to say "32-bit shift". The ClassF decorations code has the same pattern in both branches and gets the same fix. A test should check that ordinal 31 yields only bit 31, and that ordinals 3, 33 and 40 still produce their documented bits.